The shop data holds no store products for the loyalty web shop, season premium pass, daily rewards or HR+, and no payment methods. The cash shop cannot tell which payment a purchase goes through, and a player cannot choose a payment card to pay with.

Today this shop class carries the token shop, the last wardrobe-worn timestamp, crown prices and the cash shop with its sales' store items, but no fields of its own for these products or for payment. The cash shop UI needs both. Its gold pack purchase captures the payment method before the async purchase starts, and the new payment card cell shows a card's title and total gold. So I am adding the product fields and a PaymentMethods array. IapItem is used as a nullable for the single products, so the loyalty and HR+ slots can be empty.

For the active payment I prefer a property with a private setter over a public field. The only way to change it is then to pick a card. Null means the purchase goes through the store's own payment. SelectPaymentCard takes the card's first payment method, PaymentMethods(0). I still need to check what that call does for a card with no methods.

A test should check three things. The active payment starts as null. Selecting a card makes that card's first method active. A purchase already captured keeps its method after a later selection.